The library view's column header comes out one short when it sizes for the scrollbar. Country, city and sight lists pass a zero-based index instead of the real row count, so the scrollbar allowance starts one row late. The header columns should line up with the list whenever a scrollbar appears.

Today the country view calls setColumnHeader(countrycount), the city view setColumnHeader(citycount), and the sight view setColumnHeader(sightsortmax). The existing comment admits that countrycount is zero-based, so it is one less than the number of rows. Because of that the scrollbar width is only used from 10 rows upward. The header therefore misjudges the threshold by one row. I'm assuming citycount and sightsortmax follow the same zero-based convention, which their use beside countrycount suggests.

I could lower the threshold inside setColumnHeader, but that would leave the function taking a misleading argument. I'd rather pass count + 1 at each call site so the parameter really means the number of rows, and I'll update the comment to say so. Before settling on this I want to check whether setColumnHeader is called elsewhere with a true count, since those calls must stay as they are. I also need to look at what it does with zero rows. A test should pin down that the header reserves scrollbar width at exactly the row count where the scrollbar first appears, and not one row later.